The shape-path overrides in this file, and in many other preset-shape files, return a collection typed with the opaque name SNC and accept a collection typed with the opaque name TNC. Those names say nothing about what the types hold. Anyone who reads or writes a shape definition has to trace the types by hand to learn that one is a path entry (geometry, a flag and a fill mode) and the other is an input element. I want these two types to have clear, descriptive names everywhere they are used, so shape code is easier to read and maintain. Rendering behaviour must stay exactly as it is.

Each shape class in this file overrides a method named T. It takes an ICollection of TNC called handles and returns an ICollection of SNC. The body defines its formulas through this.Formula.D and builds one or more path objects, closing each with GF(this.ShapeTransform), FF() and QC(). It then wraps each path in an SNC together with a boolean and a PathFillModeValues, and returns them in a List. The single-path shapes use one SNC with true and Norm. The three-part arrow creates front, back and outline pieces with Norm, DarkenLess and None, in that order. A comment there says the outline comes last so it is drawn over both fills.

The logic is fine. The trouble is the vocabulary. SNC and TNC appear in every override signature, every constructor call and every list declaration, and the names do not explain what the types are. Judging from the constructor calls, an SNC pairs a built path with a flag and a fill mode. In a sibling file, a comment that says only the outline is stroked lines up with the true argument, so the flag is probably the stroke switch. TNC is the element type of the incoming handles or contours. I am renaming the types to NopiPathItem and NopiElement, which say what they are, and the usage sites follow.

I could leave the type names alone and add using-aliases or XML comments in each shape file. That would multiply local names and still leave the real type names unclear wherever they appear in signatures. An override must match the base declaration exactly, so the rename has to happen at the type itself and ripple through every subclass. The other files that change alongside this one, with overrides named T, GeneratePaths and NativePathList, show how wide that ripple is. Every override of the path-list method needs its return type and parameter type updated together with the base, or the build breaks. Further files that are not in front of me probably need the same treatment, so I will search for any remaining SNC and TNC references across the project.

I am deliberately keeping the scope narrow. Names like T, JZC.B, Formula.D, GF, FF and QC are also unclear, but renaming them would widen the change. Here I touch only the two type names. Constructor arguments, fill modes, list capacities and add order stay identical. Order matters because the list order is the drawing order, and the outline with fill None must stay last. Local variable names such as shapePath, paths, d, e, f and g also stay as they are.

The edge cases are mostly mechanical. Some signatures are split across two lines, and one constructor call in another file wraps the fill mode in extra parentheses. A text-based rename has to catch those forms too, not just the one-line ones. I also need to make sure nothing else in the project is already called NopiPathItem or NopiElement, so the rename does not collide.

For tests, the main check is that the solution compiles with no leftover references to the old names. Beyond that, a rendering or path-count test should confirm behaviour is unchanged. The single-path shapes should still return one item with Norm fill and the flag set. The three-part arrow should still return Norm, DarkenLess and None in that order, with only the last item flagged.